The email validation helper in CardioLog.Management.Services names its regex object objNotNaturalPattern, which looks like a leftover from a number-checking routine. It misleads anyone reading the email check. Give the variable a name that says what it matches, without changing how emails are accepted or rejected.

The method returns false for a null email. Otherwise it builds a Regex from strRegex, an email pattern that accepts a local part, an @, and then either a bracketed numeric address or dotted host labels ending in a short suffix. If IsMatch succeeds it returns true. The code works, but the local holding the regex is called objNotNaturalPattern. That name suggests a pattern for rejecting non-natural numbers, probably copied from another validator, so a reader can mistake what is being tested.

I rename the local to emailPattern and use it in the IsMatch call. Since it is a method-local variable, nothing outside the method refers to it, and no other file needs to change. I leave strRegex, the Regex constructor and the return paths untouched, so behaviour stays the same. Existing tests of valid, invalid and null emails should still pass unchanged; they are the check that nothing moved.